The helper test suite has two tests that pin internal details rather than useful behaviour: one only echoes the cipher's constructor arguments, the other checks the native marshalled size of a Windows interop struct. They should be dropped so the suite covers only behaviour we support.

TripleDesCipherKeepsTheGivenKey builds a TripleDesCipher from "text" and "key" and asserts that Key and InitializationVector return those strings. All it shows is that properties echo constructor arguments. The argument names also read oddly, with "text" landing in Key, so the test likely documents a confusing signature more than any meaningful contract. CopyDataStructHasTheWindowsLayout asserts that Marshal.SizeOf of SFC.CopyDataStruct equals 3 * IntPtr.Size. That ties a general helper suite to native struct layout and pointer width, which probably belongs with the interop code, if it is checked anywhere.

I could rewrite both tests, but neither describes behaviour a caller depends on, so removing them is cleaner. Once the struct test goes, nothing in this file uses System.Runtime.InteropServices, so that using goes too. ZipArchiveDisposeClosesItsStream and the earlier tests stay as they are, and no production code changes.